When a dying object spawns another object (such as a grave), that spawned object is always placed lowered by the grave offset, even if no Death animation clip is set up to raise it back up. It then sits sunk below its tile. The spawned object should end at its spawn position whether or not a Death clip exists.

In DeathEffects, when spawnOther is set, I spawn the visual object through BoardManager.Instance.OnObjectSpawned and then always add offsetGrave to its y position. I record that adjusted height in startingHeightGrave. The comment says the object rises back by the same amount, but that rise presumably happens only while a Death clip plays. Without that clip, nothing undoes the offset and the object stays displaced.

The smallest fix is to apply the offset only when ContainsAnimation(AnimationEventType.Death) is true. I still assign startingHeightGrave from pos.y in both cases, so with no Death clip it becomes the unshifted spawn height. I should confirm that whatever reads startingHeightGrave later accepts that value. The rise logic itself probably also runs only with a Death clip, but that still needs a look. A test should check that, with no Death animation, the spawned object stays at its spawn position. With a Death animation, it should start lowered by offsetGrave and finish at the spawn position.